Several loading and unlocking paths lose or break player data. A saved horse whose record lacks a level for one of its tier's upgrade categories, as older saves may, fails to load. Horse and upgrade catalogues that end in a trailing newline may not load cleanly. Unparseable numbers should fall back to a default. Unlocking the pumpkin head wipes the jockey parts the player already owns. Saves and catalogues should load, and owned parts should stay.

Today Horse.InitializeFromRecord looks up record.upgradeLevelIndexes[category] directly for each category in the tier's upgrade list. A category missing from an older record throws instead of keeping a default. UnlockPumpkinHead assigns "pumpkin~" to ownedJockeyParts rather than appending it, so a player who owned "visor~" ends up with only the pumpkin. For the catalogues, my guess is that a trailing newline leaves an empty final row the parsers choke on, though I still need to confirm where HorseTypeManager and UpgradeManager split their text. Each fix is small and local. The horse loader should fall back to the current level or 1 when a key or the whole dictionary is missing. The unlock should append. The parsers should skip empty rows. That beats migrating old saves or trimming every data file.

Tests should pin each case. For horses, I reuse the serialized record from the round-trip test, remove the "5" entry, and expect GetNextUpgradeLevel("5") to be 1. For catalogues, I rerun HorseTypeManager's private Start by reflection with HORSE_DATA plus "\n", then restore the asset. "4Hybrid" must still cost 160000. An UpgradeManager built from the upgrades text plus "\n" must give the same tier-3 list as the instance. IntFromString and FloatFromString must return the default for "" and "x", and parse "12". For the pumpkin test, a fresh UserDataManager probably replaces Instance, so I restore the old one. Owned parts must read "visor~pumpkin~", with "pumpkin" equipped.